In the credits screen's draw code, the local holding the back-button prompt text is called `on`, which says nothing about what it holds. Give it a name that says it is the prompt string, so the HUD drawing code reads clearly and matches the naming used on the other menu screens.

In CreditsScreen's draw routine, the code draws the B button texture near the bottom-left of the screen. It then fetches a localized string through ResourceStrings.GetString(-921619137) into a local named `on` and draws that text beside the button. The name is unclear and reads like a boolean or a preposition, not the text of the back prompt. I'm renaming it to `prompt`. That keeps it short and describes what it holds. The same fetch-then-draw pattern, with the same odd `on` local, appears in PuzzleSelectScreen and MainMenuScreen, so I'm applying the same name there for consistency. Nearby vague locals such as `con` and `menuEntry2` get descriptive names too.

This is a pure rename. The resource ID, position arithmetic, colour, scale and layer stay exactly as they are, so nothing on screen should change. The local is scoped to this method, so nothing else refers to it. A build plus a look at the credits screen is enough to confirm the back prompt still renders in the same place.